When the player closes the second new-feature page in the level 2 tutorial, the level-opening star burst should play once, at its proper spot, and then vanish. Today it can run one frame too long and raise errors, and may not appear where it should.

In the bEffNextOpen branch, fFRate advances at 5.0f per second and effIndex is its integer part. The burst only ends once effIndex exceeds 7, so on the last pass effIndex can be 7. DrawEffectNextOpen then uses effNextOpen[effIndex], and the burst has seven frames, 0 to 6. That index is probably out of range and is the likely source of the errors. Ending the burst once effIndex exceeds 6 keeps every index valid, and it also means the comment's timing must read about 1.4 seconds, not 1.6.

DrawEffectNextOpen also takes a step argument but tests stepStatus, so the burst's position follows whatever stepStatus is at draw time, not the step the caller passed. It should test step for 10013 and 10053. Callers still need a look to confirm they pass the right value. A test should close the level 2 feature pages, check that the burst's first frame draws at (120,243,160,160), check it is gone after enough frames, and assert that no errors were logged.